The schedule views have grown hard to read. Layouts are built with redundant alias variables, and the stack variable names do not say what they hold: "AnsStack", for instance, actually holds the question. Some async calls also store a result that is never used. I want this page and its siblings tidied so the layout code reads clearly, with no change to what appears on screen.

In this page, `stacklblQusetion` is built and then immediately aliased as `mainStack`. That alias is the only child of a horizontal stack named `AnsStack`, which sits beside `reasonStack` in the outer vertical stack. The name is misleading, because that row holds the question label, not the answer. Further down, `bool Response = await ViewModel.GetSurveyQuestionAsync();` keeps a value that nothing reads. My plan is to drop the alias, pass `stacklblQusetion` directly, rename `AnsStack` to `questionRowStack`, and discard the awaited result. I am keeping the misspelled `stacklblQusetion` as is to keep this pass narrow.

Removing the alias is behaviour-neutral because `mainStack` points to the same instance. I should confirm that no later code in the method still refers to `mainStack` or `AnsStack`. Dropping `Response` is fine as long as the surrounding flow around `IsBusy` stays unchanged. The same kinds of cleanups belong in the sibling schedule views (answer-row stacks, break buttons, the ADL save/cancel stack). No test covers layout names, so the check is that the project builds and the survey page renders the same.